The main graph can only be built once, when the application object is constructed, and the current project path is not readable from outside. A host that configures shared services first has no way to rebuild the graph afterwards, so it gets a graph made too early. Hosts also need to read the current project path.

Today the constructor sets ProjectPath to the temp folder and then builds mainGraph through mainGraphFactory.Create(). The comment there says the graph is created once and has no setter, so nothing outside can replace it. The trouble is timing. A host, probably a player-style starter, wants to set shared services before the graph exists, but by then the constructor has already run the factory. I could make the graph property settable, but that lets any caller put in an arbitrary graph and skips the factory. Instead I will add a public CreatePatch method that calls the same factory again. Creation stays in one place, and the reason for the method is documented. I will fix the constructor comment so it says only CreatePatch replaces the graph. I will also expose currentProjectPath as a read-only CurrentProjectPath, so hosts can read it without being able to set it.

There is an edge case to check. Anything that holds a reference to the old graph, such as listeners subscribed to it, will not follow the replacement, so those callers still need a look. Several now-unused usings for logging, registry and primitives also go.

A test should pin down two things. After CreatePatch, MainGraph is a new instance made by the factory. CurrentProjectPath reflects the current project path.